The corn maze's goal flag and sign prefabs only get registered in Resources while the farming field trip scene is being built. The Mazetastic maze mode is being added as its own playable scene, and its maze generator needs the same flag and signs. Today they would be missing unless the field trip had been loaded first. Both scenes should get the flag and signs no matter which one loads first, and the flag should keep its "MazeGoal" tag, trigger collider and label.

Right now the field trip scene builder has an inline block. It checks whether Resources.Load<GameObject>("CornMazeFlag") is null, and if so it builds the flag object with the MazeGoal tag, a trigger BoxCollider, a FlagSprite child and a "Goal flag" label. It registers that as a prefab, then does the same for CornMazeSign with its SignSprite. Because this code is buried in the farming setup, any other scene that builds a MazeGenerator has no way to get these prefabs without copying the block.

I'll move the block as it stands into a private static helper in the Scenes partial class, and call it from the field trip where the block used to be. The new Mazetastic scene builder can then call the same helper before it sets up its own generator. The null guard stays in place, so calling it twice does nothing on the second call. That covers a player moving between the field trip and the maze mode in either order without registering the prefabs twice. I prefer this to duplicating the block in the maze scene file, because the two copies could drift apart, and the generator draws a random number per cell for signs whenever the sign exists. If the sign went missing in one scene, the seeded mazes would differ from the other.

Nothing else in the field trip setup changes, and the maze generator wiring after the call stays as it is. Tests should check two things. Loading Mazetastic straight from the hub must produce a maze with a reachable flag tagged MazeGoal. A seed must also generate the same layout as before, for example the seed that places Null at a known cell.